The GcDbField wrapper gives no way to read a field's code in a chosen form, or to set a field code together with its child fields. Because of that, the managed Field class cannot offer GetFieldCode(flags), nor set a code with children. Both should be reachable from the wrapper.

GcDbField already wraps setFormat and other members through pribemexPINVOKE, but it has no getFieldCode or setFieldCode, even though native entry points with those names are meant to exist. The managed Field class needs both: GetFieldCode(FieldCodeFlags) casts to GcDbField.FieldCodeFlag and forwards, and setting a code with children has to reach the native object too. So I am adding getFieldCode(FieldCodeFlag), which passes the flag as an int and returns the string. I am also adding setFieldCode(string, FieldCodeFlag, LordeLioVoidPtrArray), which passes the child array through getCPtr and casts the result to Gcad.ErrorStatus.

setFieldCode can fail while marshalling its child array argument, so after the call it checks SWIGPendingException, following the usual pattern. getFieldCode takes no array argument, so it needs no check, much like setFormat. I still need to confirm that the P/Invoke declarations and the native exports exist. A test should round-trip a field code through both flag forms, and it should set a code with an empty child array.